The CRUD partial class defines a parameterless ALL() in many files, each differing only by its List<T> return type, so the class cannot build and callers cannot choose an entity's list. Each entity's list readers, including VehicleInsurancePayments, need a distinct name that callers can call directly.

Right now this file declares CRUD.ALL() and CRUD.ALL(string T, int P, int A) for VehicleInsurancePayments. Other partial files of CRUD also declare ALL() for LeaveEntitlement, PayerPayee, SupportKb and others. C# cannot overload on return type alone, so the parameterless versions collide. I am renaming both methods here to VehicleInsurancePayments. That follows the pattern the other partial files take, naming each method after its entity. A suffix or a generic ALL<T>() would still need a mapping to the right DTO and SQL builder, so I am not taking either route.

The method bodies stay the same. They already call the model through its full path, ErpWeb.Services.Models.VehicleInsurancePayments.ALL, and map rows through DTO.VehicleInsurancePayments. The new method name therefore probably does not change how those calls resolve. Any caller of CRUD.ALL for this entity still needs a look and must move to the new name. A test should confirm that the project compiles and that CRUD.VehicleInsurancePayments() still reads the first page with ALL("", 1, 25).